The expression parser misbehaves in three ways. Assigning a new environment through its Environment property has no effect, because parsing keeps using the environment it was built with. Identifiers that begin with "true" or "false" (such as "trueValue") are read as a boolean literal followed by leftover text. Accessing a public field of a constant object fails with a low-level null-argument error instead of the usual "Cannot access to …" parse error. All three should work as expected.

Today the outer Environment is an auto-property, while PrivateClass holds its own private Environment field, set in its constructor and used during parsing. The two never connect, so a caller who swaps the environment later still parses against the old one. I'll make the field public and have the property read and write Private.Environment. That gives one source of truth and is simpler than rebuilding the private parser on every set. For BooleanLiteral, Parse.String("true").Or(...) accepts any prefix match, so "trueValue" yields the constant true and leaves "Value" unparsed. I'll switch to a regex that requires the word not to be followed by a letter, digit or underscore. Regex already returns a string, so the Text wrapper goes away, and the b == "true" comparison stays valid.

In member access on a ConstantExpression, only GetProperty is consulted. A public field that PropertyOrField accepted therefore leaves prop null, and Attribute.GetCustomAttributes throws on null. Fields cannot carry ExpressionAttribute anyway, so I'll treat a null prop as having no attributes. It then falls into the existing ParseException path, just like an unmarked property. Tests should cover three things: changing Environment after construction affects resolution; identifiers starting with "true" or "false" parse as identifiers while plain true and false still parse as booleans; and a public field access raises ParseException.